Some of the generated enum-like union types, such as MultiExprKind, keep their shared singleton instances in static readonly fields that are only assigned inside the static constructor. Until that constructor reaches those assignments, the fields are null. Any code that touches a variant during type initialization, for example while the schema is being built or through another type whose initialization loops back, can receive null instead of the variant. Every shared variant instance should already exist from the moment the type begins initializing, with the same tag numbering and identity as today.

Today MultiExprKind declares one private static readonly field per value-less variant (CONST_SUBSTRING, CONST_INLIST, CONST_IFELSE, CONST_TODAY through CONST_RPAD, and CONST_UNKNOWNVARIANT), none of them initialized where declared. The same pattern appears in EntKind, XSDDef, OracleDatabaseServerDescriptor and RelQty, where the comment in OracleDatabaseServerDescriptor says the unknown-variant instance is assigned last in the static constructor, after SCHEMA has been built. The type's public accessors presumably hand back these fields, so any call that arrives before the static constructor has assigned them yields null. That makes initialization order fragile: building SCHEMA, or initialization of a related type that refers back, can observe a half-initialized class.

The cause is not the singletons themselves but where they get their values. C# runs static field initializers in textual order before the static constructor body, so giving each field an initializer at its declaration means the instances exist before SCHEMA construction starts. I prefer this to shuffling statements inside the static constructor, because moving assignments up only helps until someone reorders them again, and it does nothing for a reference that happens while the constructor is already running. An initializer at the declaration makes the guarantee local and obvious to anyone reading the field.

The tags must match what the accessors, the isX checks, the builder mapping and GetHashCode already expect. For MultiExprKind the singletons take 0, 1, 2, then 4 through 12; tag 3 gets no shared instance, probably because that variant carries a value and is built per use. The class comment says the tag runs from 0 to 12 and that renumbering would change isX, the builder mapping and GetHashCode together, so I keep exactly the numbers the static constructor uses now. The private int-taking constructor runs earlier than before; I need to check that it does not read SCHEMA or anything else set in the static constructor, or it would see null there instead.

The old assignments in the static constructor have to go. A static readonly field can still be written in the static constructor, so leaving them would quietly replace the early instances with new ones, and anything that captured the first instance would then compare unequal by reference. The comments in the other types that describe assignment at the end of the static constructor also become wrong and should be corrected. The same change applies to every generated union type following this pattern, so the generator, if there is one, probably needs the same adjustment so the next regeneration keeps it.

A test should force a variant to be read during type initialization, for instance through schema construction or a cross-type reference, and assert that it is not null. It should also check that repeated accessor calls return the identical instance, that each isX check answers for the right variant, and that hash codes and builder round-trips are unchanged for every tag from 0 to 12.